The drag-and-draw code of the weekly schedule editor is hard to read. The drag limits have names that suggest performance tuning rather than neighbour boundaries. The rounded start and end minutes are called mm and mmm. The gap between weekday rows is a bare 10 repeated in two drawing loops. The active bar's drawable is cast to NinePatchDrawable for no reason. I want this code cleaned up so the next person can follow the drag clamping and the time label. Nothing the user sees or does should change: bars, grid rows, labels and drag limits must stay exactly as they are.

In the touch-move path, the code takes two limits from View.GetLeftBoundary and View.GetRightBoundary before the bar moves. It then clamps by operation. A left drag keeps X at or above the left limit. A right drag keeps endX at or below the right limit. A move recentres the bar on the finger, pins pos to the left limit, or pins it to the right limit minus the full width. The locals holding these limits are called performanceLimitLeft and performanceLimitRight. The nearby comment already says they are the neighbouring bars or the timeline edges, so I rename them leftBoundary and rightBoundary to match the methods that fill them. The comparisons stay as they are: strict > and < in the edge drags, <= and >= in the move. Only the names change.

The time label converts x and endx to TimeSpans and rounds the minutes to the nearest ten, midpoint away from zero. If rounding reaches 60, it resets the minutes to 0 and adds an hour. The two rounded values are called mm and mmm, which are easy to mix up in the string that joins start and end. I rename them startMinutes and endMinutes everywhere they appear: the rounding, the two rollover checks, and the formatted text. The "00" formatting and the fading branch, which shows release_to_remove, stay as they are.

The grid loop runs in two places, in the dragging branch and in the idle redraw. Both use the literal 10 three times per row: for the grid pattern's y, for the duplicate icon's centre, and for the weekday name's baseline. That 10 is the vertical gap between schedule rows. I replace it with SCHEDULE_SPACING, so the row pitch is defined once and the two loops cannot drift apart. The constant must hold exactly 10. I also want to keep its type integral. The expression k * (spacing + View.SCHEDULE_HEIGHT) should give the same value as now, and the other two expressions are float already because of the 0.5f and displayDensity factors. Other places that compute row positions from the touch coordinates probably use the same pitch, and they still need a look so that hit-testing agrees with drawing.

The "active on top" block casts View._ActiveNpd to NinePatchDrawable before calling SetAlpha. SetAlpha is declared on Drawable, and _ActiveNpd is passed straight to the schedule's Draw without a cast a few lines later. So the cast adds nothing except a possible InvalidCastException if the field ever held some other drawable. I drop it. Because the method is virtual, the nine-patch still does its own alpha handling. The alpha value stays the bar's width times two while fading, and 255 otherwise.

I am not changing structure here. I leave the boundary lookup where it is, outside the switch, because the comment says the limits are meant to come from the neighbours before the bar moves. Moving the lookup would change what "before" means. The companion cleanups in the other files are the same kind of work: renames, removed redundant casts, named constants. None of them touch this file's logic.

Since the intent is zero behaviour change, a test should pin down the observable results. Dragging a bar's left edge past the previous bar stops it at that bar. Dragging the right edge past the timeline end stops it there. Moving a whole bar into a neighbour keeps its width and pins it flush. Start and end times whose minutes round up to 60 show the next hour with ":00". Row grid lines, duplicate icons and weekday names land at the same y positions as before. A fading bar still shows the release hint and fades with its width.